The Properties entry for program settings is created as a menu button, but it never shows up in the ribbon's application menu, so users cannot open the settings from there. It should appear in that menu as a large button, consistent with how it is meant to be presented.

Right now the code builds the Properties tool through CreateMenuButton with the RIBBONMAINMENUSETTINGS key, a translated caption, and a "Manage_Data" tag, and then moves straight on to the info control. Creating a tool in the toolbars manager only registers it; it does not place it anywhere. Because nothing adds it to ApplicationMenu2010's NavigationMenu, the button exists but has no visible instance, which is why the entry is missing.

I'll add the tool by button.Key to tlbrManager.Ribbon.ApplicationMenu2010.NavigationMenu.Tools, then set that instance's InstanceProps.PreferredSizeOnRibbon to RibbonToolSize.Large. I'm setting the size on the instance, not on the shared tool, so only this placement changes. I should check whether CreateMenuButton or the surrounding setup already adds tools to the navigation menu and whether this method can run more than once, because adding the same key twice could duplicate the entry or throw. A test should confirm that the navigation menu holds exactly one instance with this key and that its preferred ribbon size is Large.